Unit stat members carry unclear names: max HP is TotMing and recovery is TotHuiFu. Skill code has to use these names when it compares HP ratios or computes heals, which makes that code hard to read and easy to misuse. The members should be renamed to TotHp and TotRec, and every caller should be updated, with no change in behaviour.

Today BuffOnHighHpOnTurnStartPS checks whether CurHp divided by TotMing is strictly above PercentHpToActivate plus PercentToActivateGain times (skillLvl - 1). If it is, it sets the status bonus through ModifierTypeHelper. The logic is fine. The trouble is the name: TotMing says nothing about max HP, so readers have to guess. The same pattern shows up in many skills. Enrage, creep retreat, cleanse, heal, the shield target sorts and HPBoostStatus all read TotMing, and TotHuiFu is used for recovery. I'm renaming at the source to TotHp and TotRec rather than adding alias properties, so that the unclear names disappear everywhere.

In this file it's a one-word swap inside the ratio. The float casts and the strict greater-than stay as they are, so at exactly the threshold the boost is still not applied. Every other caller has to change in the same pass or the build breaks, and comments that mention Ming should be updated too. A test should pin down that the ratio just above and exactly at the threshold behaves the same before and after the rename.